Starting a sequence capture on a camera sometimes goes wrong when the first frame or the timeout arrives very quickly. The operation completes before it is registered against its camera, so completion cannot find the provider. A capture that finishes early should still complete normally and return the frames asked for, for example through the task-based CaptureSequenceAsync.

Right now the begin method creates the AsyncCameraCapture, subscribes OnImageCapture to controller.ImageTransaction, hooks the user callback, starts capture, and arms the timer with StartTimeMonitoring. Only after all of that does it add the result to the association map under locker. Completion looks the provider up in that map. So a frame or a timeout that finishes the operation in that window finds no entry. The comment already admits this ordering. Keeping the registration late and having completion tolerate a missing entry would only hide the race. The clean fix is to register first, before the subscription and before capture starts, so the entry is always there by the time anything can complete.

Registering first means the catch block now has to undo it. If starting capture or arming the timer throws, the entry must be removed under the lock along with the unsubscriptions, before Dispose, so no stale entry points at a disposed result. I still need to check that completion removes its own entry, so a removal in the catch after an early completion is harmless. A test should run the task-based sequence capture for 3 frames with a 5000 ms timeout and check that exactly 3 frames come back.